The code enforcement test suite lets the shell carry out actions that the application itself would refuse. For example, a linked service request can be removed without the customer service licence. The shell should reject refused actions, as a user would see them, and the tests should show that such actions fail and leave stored data unchanged.

Today the shell's grid-action path looks up the named grid on the current applet page and throws an ArgumentException only when no grid has that name. After that it applies the action to the grid's state. It never asks the host whether the control is refused in the current context. As a result, the test RemovingALinkedServiceRequestDeletesTheLink expects deleting row 101 to remove the ApplicationServiceRequest row for 101, even though that record should be hidden and kept when the customer service licence is absent. I plan to check Host.Refusal on the found grid and throw an ArgumentException carrying that refusal text. I prefer reusing the host's own refusal over adding separate licence logic to the shell, so the shell cannot drift from the application. The same guard probably belongs in the DeleteRow and Do paths, and I still need to check those.

For the tests, I am renaming the service request test and making it expect that deleting row 101 and running AddAssociatedServiceRequest both throw, and that the link row is still in the store afterwards. I also want coverage for two more refusals. One is an OnSave on CaseViewerDetailApplet opened for case 3, which should throw. The other is a second AddDuplicateProp with "Yes" after the first has already run, which should also throw.